The generated wrapper code misnames the out flag from Factory.Get. Call sites store it in variables called isNew or wasCreated and release the native reference when it is true. That reads as "release when a new wrapper was built", but the flag probably reports that an existing wrapper was found and reused. Anyone reading or maintaining these bindings gets the reference-counting rule backwards. The variable names and nearby comments should say what the flag actually means, across all wrapper files. Runtime behaviour must stay exactly the same.

Every place that turns a native pointer into a managed wrapper follows one pattern. It calls Factory.Get with an out bool and the pointer, then calls the matching Djinee *_Release on the pointer when that bool is true. In this file that covers the out-parameter wrappers such as DelayedCloudProspect and CloudParticles_InhomogeneousAffineCoordinates, the AsType_* casts, and the CrossSection factory methods. The bool is named isNew here and in the stencil files, and wasCreated in PerspectivesDependent. The condition is correct. The name is the problem.

My reading of the ownership rule is this. A native call that hands back a pointer gives us a reference. If the factory builds a fresh wrapper around that pointer, the wrapper takes over that reference and must not release it. If the factory finds a wrapper already registered for that pointer, that wrapper already holds its own reference, so the one we were just given is surplus and gets released. Releasing on "isNew" would therefore be the wrong rule. The code only works because Factory.Get's out value probably means "found an existing one". Before relying on this I still need to check Factory.Get's implementation and confirm the flag is true on reuse, not on creation.

I am fixing this with a rename, not by flipping the flag's meaning inside Factory.Get and negating every call site. A rename touches no logic, so it cannot change reference counts. Flipping the semantics would mean editing the factory and hundreds of generated call sites together, and one missed site would leak or double-release. I am choosing found over something like reused because it is short and describes the lookup result directly. I am using it in both styles the code has: inline `out var found`, and a pre-declared `bool found = false` followed by `out found`. The null-pointer branch keeps found at false, so no release happens there.

The comments need the same care. The comment in SpatStencil's ExtractDelayedProspect currently says only a newly created wrapper triggers the release. I am rewording it to say a reused one does, tied to found. Other comments still describe the old reading and need a look. One is the note near the top of this file saying the native reference is released only when the factory has just created a new wrapper. Another is the PerspectivesDependent comment saying the release happens only when a new wrapper was built. Leaving them unchanged would contradict the new name, so I should fix them in the same pass or check them right after.

The other call sites that must follow are the RangeStencil and SpatStencil wrappers, the PerspectivesDependent casts, and the rest of the generated files. Since these are probably produced by a generator, its template needs the same rename, or the next regeneration will bring back isNew. I also want to make sure no site uses a local called found for something else, which would collide with `out var found`.

A test should pin down the ownership behaviour the name now describes. Request the same native object twice through one of these methods and check that the second call returns the same wrapper instance. Also check that the native reference count is unchanged by that second call. Then check that a first-time lookup leaves the wrapper holding exactly one reference. A null native return should give null and no release. The test should pass both before and after the rename, which confirms the rename is behaviour-neutral.